When a user edits a standing order in Set-up mode and the edit is still unsaved, the "Add direct debits" button can still show. Its visibility gets recalculated as if nothing were pending. The button should not be refreshed while any standing-order change is still waiting to be saved.

Right now the button's visibility is recalculated only when NoOfDirectDebits > 0 and DDChangeMade is False. Otherwise it keeps whatever state it had. The catch is that pending edits are recorded in two flags. The row handlers note a standing-order edit in ChangeMade, and GetSetupArray sets DDChangeMade. So an edit that has only reached ChangeMade goes unnoticed. The code then hides AddDirectDebits and lets CalculateNoOfActualDD show it again from data that is probably out of date.

The smallest fix is to add ChangeMade = False to the same condition. I don't want to make the row handlers also set DDChangeMade, because that flag probably has other readers that still need a look. VB's And evaluates every operand, which is harmless here because each one is a plain comparison of a flag or a count. The comment should name both flags and where each is set.

A test should edit a row in Set-up mode, return to Update mode without saving, and check that the button is not refreshed. It should also confirm the button still appears after a clean load when orders are due.